In the booking operation page, the routine that splits a booking detail uses throwaway names. The filtered list of splittable details is called `array`, even though it is a List, and the lambda parameters are called `o2`. That makes a method with several branches on the count harder to follow than it should be. The same kind of opaque naming (`o`, `flag`, `row1`, `location2`, `item1`/`item2`) turns up in nearby booking UI code. I want these names to say what they hold, with behaviour left exactly as it is, so the split logic is easier to review and maintain.

The split handler returns early if `operation` is null. Otherwise it filters `operation.AdditionalDetails` by `CanBeSplitted` into a list and shows a FailedToPerformOperation warning when that list is empty. It then loops over the entries, checking that each item spans more than one billing unit. After the loop, if there is more than one candidate, it builds a KeyValuePair list of DetailId against "LocationTypeName: LocationName" for a MessageComboBox and looks up the chosen id. With exactly one candidate it takes index 0. Otherwise it warns NoDetailCanBeSplit. The list is named `array` and every lambda parameter is `o2`. Neither name reflects what it holds, which is the whole complaint.

I will rename the list to `splittableDetails` and the lambda parameter to `detail`, and leave all logic alone. I considered further restructuring, such as collapsing the count branches or turning the list into an actual array. I'm rejecting that because the aim is readability with no behaviour change, and a pure rename is easy to verify. I have to catch every use: the empty check, the foreach, the Count > 1 check, the Select that builds the combo list, the FirstOrDefault on the selected id, and the Count == 1 branch with its index access.

The same clean-up fits the sibling code. In AssignLocationTag, `o` becomes `detail` and the loop flag becomes `tagChanged`. The LocationRow pattern variable becomes `locationRow`. The Aggregate lambda parameters become `combined` and `application`. The BookingLocation2 local becomes `occupancyLocation`. I need to check that none of the new names shadow an existing member or local in those scopes. Since nothing behavioural changes, a build plus a quick manual split with one candidate and with several candidates is enough. No new test needs to pin anything down.